Many source files in the Alvilia application carry long lists of stale using directives. These pull in Torravio component namespaces, Klasik.Dokumenty, Galveno and others that the code no longer touches. The clutter hides what each file really depends on and keeps dead project references looking alive. The usings should be trimmed to what each file actually uses, with no change in behaviour.

Right now this file imports a whole block of Torravio.Components.* namespaces plus Torravio.AxDataTypes, Torravio.Exceptions, several Torravio.Framework sub-namespaces, Torravio.XpoComponents, the Klasik.Dokumenty and Klasik.FinanceBooks namespaces, and Galveno.Core. As far as I can tell, the code only needs Torravio.Framework, Torravio.Framework.Application, Torravio.Graphics, the DevExpress namespaces, Alvilia.Aplikace.Forms and System. Note that Torravio.Framework.Aplication, spelled with a single "p", sits beside the correctly spelled Torravio.Framework.Application. That pair is probably a leftover as well. I am deleting imports instead of adding aliases or global usings because these namespaces simply aren't referenced. Moving them to a global file would only hide the same noise.

The risk is extension methods and attribute types that only resolve through a removed namespace. Those fail at compile time, not silently, so a full build is the real check. The same cleanup applies across the other files. In a few of them, Torravio.Framework.SupervisorCore is imported as a plain namespace where a static using is probably what's needed. I'll switch those to "using static", matching how other files already import it. No behavioural test is needed. A clean solution build with no new warnings pins it down.